Adding a video file through the Add video window, or reopening its preview, can fail because releasing the filter graph or capture device throws when that object is not a COM object. Releasing should never break the add or preview flow, so the video menu can be driven reliably from tests.

Today `frmAddVideoFile` calls `Marshal.ReleaseComObject` unconditionally on `fg` in `ReleaseFilterGraph`, on `fg` again before a new `FilterGraph` is built, and on `dev` after it is used. `ReleaseComObject` throws `ArgumentException` when its argument is not a COM object. Nothing catches it in these places, so the drop, the OK handler or the rebuild fails. `frmVideoPreview` has the same two calls. One sits inside a Try that swallows everything. The other sits on the rebuild path, where it can throw.

I want to check `Marshal.IsComObject` before each release. I prefer that to wrapping each call in Try/Catch, which would also hide real errors from `imc.Stop()` and `DsError.ThrowExceptionForHR`. I also prefer it to dropping the releases, which would leave real graphs alive.

The existing `Is Nothing` check on `fg` stays. I apply the same guard in both forms so they behave alike.

The new video-menu tests drop a file on `frmAddVideoFile` by reflection and press OK. They need this path to run cleanly. The other fixtures' answering timers must also stop once their own form is disposed or their tests have finished. Otherwise those timers would click the next test class's windows. A test should pin down that drop plus OK adds the video with no exception.